Enumerating a list view's Columns, which orders by Index, recurses for an unbound column whose Index is calculated, so asking for the columns can fail instead of returning them. Value discovery for node classes without registrations should report only the node's own values.

For a node class without registrations, the value names come from its public instance properties. The code skips indexers, collections and child-node properties, and it drops properties whose DeclaringType is exactly ModelNode. Anything declared on intermediate framework classes in the same library, which probably includes base classes like the column node, still counts as a value. My guess is that Index and similar calculated members get picked up this way. When the unbound column calculates Index, it probably walks the columns list, which orders by Index again, and that ends in recursion.

Adding more type checks would only cover the classes I happen to list, so I'll exclude every property whose declaring type lives in typeof(ModelNode).Assembly. Properties declared in the user's own node classes stay. I still need to look at whether any library-declared property should legitimately remain a value. The test should assert that the column appears when the list view's Columns are enumerated, which pins down that ordering no longer recurses.